The test harness's Paste helper doesn't simulate Ctrl+V the way a user does it. It sets the current cell twice as a workaround for Mono instead of clicking the cell. Pasting should go through a real-looking click, so tests exercise the grid's actual mouse-down path before the key press.

Right now Paste puts the joined lines on the clipboard. It then assigns grid.CurrentCell to row 0 at the given column twice in a row, and raises OnKeyDown with Control+V. The comment says the second assignment is there because entering the new row of a bound grid makes Mono commit it and move on. That is a workaround, not what a user does. Whatever the grid (or code handling its CellMouseDown) does on a mouse down probably never runs in these tests, so paste behaviour that depends on a click goes untested.

I'll model a click instead. The helper makes the cell current once, then raises OnCellMouseDown through the existing Raise helper. It passes a DataGridViewCellMouseEventArgs for that column and row 0, wrapping a single left-button MouseEventArgs. After that it raises the key down as before.

I still need to check that the Mono commit-and-move issue is handled by the mouse down. If it isn't, the current cell may not be the target when Ctrl+V arrives. A test should confirm that pasted values land starting at row 0 and the chosen column, including on a bound grid's new row.